The imported-file round-trip test claims to read the book the way the main window's tree does. In fact it pulls the XLIFF document id straight out of a raw query row. That bypasses the tree's node type, so a bug in how the tree maps rows to nodes would go unnoticed. The test should go through the same node construction the tree uses.

Right now the test calls GetDocumentIdsNamesAndCategorys, takes the single row, and casts row[DocumentDetails.id_xliff_document] to int to build the XLIFFContainer. The comment says this is "the book's row as the main window's tree reads it". But the tree works with DocumentNode, not raw rows. So the id mapping the tree actually relies on never gets exercised here, and a wrong column or a missed id in DocumentNode would still let the test pass.

I'll feed the same query result through DocumentNode.NewList with DocumentTree.Document, take the Single node, and open the container from node.XLIFFDocumentId. That is the path the UI really uses. Single still checks that exactly one book comes back. The assertions after it stay as they are: Filename matches path, the original language is "en", then the export language is set to "de". I'll also shorten the comment so it describes the node path rather than the row path.